When I create a new trade and press Apply twice without closing the form, the same trade is added to the collection a second time and a second "created" history entry is written. After the first Apply, a second Apply should only update the trade, with no duplicate trade or duplicate creation record.

On Apply, the handler copies the form values into CurrentStorable through AugmentTradeByForm, then branches on _editMode. In New mode it calls Save(CurrentStorable) and writes a created-history entry through HistoryHandlerController.CreateHistoryCreated. Nothing changes _editMode afterwards, so the form stays in New mode. A second Apply goes down the New branch again, adds the same object once more and writes a second created entry. The comment above the branch even describes this behaviour.

The simplest fix is to switch _editMode to EditMode.Edit right after the created entry is written. Later Applies then take the existing Edit branch, which probably writes an edit history entry and updates the trade in place. I could instead guard Save with a "collection already contains this object" check, but the history entry would still be wrong, so changing the mode fits better. I also need to rewrite the comment to match the new behaviour.

A test should create a new trade, apply twice, and check that the collection holds it once and has one created entry. I still need to check whether any other code, such as cancel or close, reads _editMode and assumes it is still New.